The field accessors in this component, such as the `_camera` property, are hard to read. Their temporaries have unclear numbered names like `ptr9` and `intPtr8`, and some hold a pointer only to dereference it on the next line. The accessors should read clearly and match the tidied style used across the other UI components, with no change in behaviour.

The `_camera` getter adds the field offset from `il2cpp_field_get_offset(NativeFieldInfoPtr__camera)` to the object's native address. It stores that address in `ptr9`, then dereferences it into `value`. A zero `value` becomes null; otherwise a new Camera wrapper is built. The setter stores the native object pointer in `intPtr8` and passes it to `il2cpp_gc_wbarrier_set_field`, both as the owning object and as the base for the field address. The numbered names tell the reader nothing, and `ptr9` lives for one line only. I'll fold the address arithmetic straight into the dereference and rename `intPtr8` to `nativeObject`. I keep the setter's local rather than inlining it, because that pointer is used twice and would otherwise be fetched twice. I apply the same cleanup to `BackButton` and the `LastUIName` accessor so the components stay consistent.

This is purely cosmetic. The offset is still queried on every access, the null check is unchanged, a new wrapper is still built on each read, and the write still goes through the barrier, so a null assignment still clears the field. There is no new edge case. A round-trip test would cover it: set a camera and read it back to get a wrapper over the same native pointer, then set null and read back null.